When the sticky-note app cannot write its notes file, for example because the disk is read-only or a path is blocked, the save fails silently. The user keeps typing and believes the work is stored. Any save failure should be reported visibly so that edits are not lost without warning.

The save routine writes the notes and rotates the backups, deleting old ones through Logic.OldBackups and keeping 7. The whole thing is wrapped in a bare `catch { }`, so any exception vanishes. My plan is to catch the exception and show a tray balloon that starts with "付箋を保存できませんでした：" followed by ex.Message, using an error icon. The tray icon already exists and does not interrupt typing the way a modal dialog would on every keystroke-triggered save. The backup rotation also sits inside the same try, so a failure there is reported too. That is probably fine.

For the test, I block the write by creating a directory at App.DataFile + ".tmp". The save probably goes through that temp path, so the write throws. Then I append a character, pump past the debounce, and assert that some open form's Text starts with the failure message. I am assuming the test harness records the balloon as a form titled that way. That needs checking.